Several test classes each repeat the same setup: pointing MSBuild at the MSBuild.exe beside the tests, making temp folders, and locating the repository. Because of this the setup drifts between tests and is tedious to maintain. The tests should share one consistent way of doing it.

This test sets MSBUILD_EXE_PATH to the MSBuild.exe in the test base directory, because in the test host MSBuild finds its toolset only there. It then builds a random temp folder, creates it, and writes Content.contentproj into it. PipelineTests and ProjectJobTests do the same with their own variations. PipelineTests has its own TempFolder that appends a separator and leaves creation to the caller, and ProjectJobTests has a private Repository helper and a Private binding-flags constant. I am putting this into a shared static TestSupport class with UseMSBuildBesideTests, NewTempFolder (which creates the folder itself), Repository and the reflection helpers. After that, this test becomes two calls and no longer needs the System using.

NewTempFolder returns a path without a trailing separator. The pipeline test passes the folder as ParentOutputDir, so it has to add Path.DirectorySeparatorChar itself. Repository relies on CallerFilePath, so it has to stay a method with that default parameter, and the value it gets is the path of the file that calls it. That means the directory depth needs checking: the data path moves from "Data/Pipeline" beside the test file to "tests/Data/Pipeline" under the repository, so the two must resolve to the same place. This test still has to save the added and removed content items to the project file.